The shared action-manager code for view-section aspects has fallen out of step with the core model and manager APIs it calls. The lookups by id and by code now need an extra argument, the factory that builds a new model has renamed its id and code parameters, and models now load their own related records. As a result this file no longer builds. It should compile and work against the current APIs while keeping its behaviour. Matching by Code, treating an empty Id as new, and returning the related concept, view section, concept aspect or action for the model's current ids should all work as before.

This file handles importing and saving view-section aspects and loading their related records. When no IsNew value comes in, both save paths look the record up by Code through CastCsActionManagerT.GetModelTByCodeAsync. If nothing is found, or the found model has Guid.Empty as its Id, the record is treated as new, and a fresh model is then built with the named arguments Id_ and Code_. Further down, four UpdateAndGetSelected methods each create a helper action manager and call GetModelTAsync with one foreign-key id (CsConceptId, CsViewSectionId, AppViewSectionCsConceptAspectId, CsActionId). Each stores the result in the matching Selected_ property and returns it.

The core APIs have changed under this code. Both GetModelTByCodeAsync and GetModelTAsync now take a trailing boolean. The model factory's parameters are now lower-case id and code, so the old named arguments no longer bind. The model interface also exposes its own async loaders for related records: SelectedCsConceptAsync, Selected_CsViewSectionId_CsViewSectionAsync and Selected_AppViewSectionCsConceptAspectId_CsConceptAspectAsync. The sibling action-manager files are being moved over in the same way, so this one should follow the same pattern and not invent its own.

For the boolean I pass false at every lookup, in line with the sibling files. I don't know for sure what the flag controls. Probably false keeps the behaviour these calls had before, but the parameter's meaning in the manager still needs a look before I rely on that. Renaming the named arguments to id and code is mechanical. Switching to named arguments in a different order isn't worth it, since utcNow is already named and the call reads fine.

For the three selected-record methods I call the model's own loader instead of going through the helper manager. Loading then happens in one place, and this file doesn't have to repeat it. I pass null as the second argument, as the sibling files do. The loaders probably return a base or interface type, so I cast the result to CsConcept, CsViewSection or CsConceptAspect. A null result still casts to null, so an empty or unknown id keeps returning null as before. If a loader ever returns some other concrete type, the cast throws, and I should check what the loaders actually return. The old code assigned the Selected_ property directly. Whether the model's loader also caches into that property is something I need to confirm in the model, because callers may read the property afterwards. The CsAction method keeps its direct GetModelTAsync call and only gains the false argument. Probably no matching loader exists on the model for it. I'll check before touching it further.

The using var helper managers in the three switched methods are no longer used. Disposing them is harmless, so I'm leaving them for now to keep the change small. They can be removed in a later cleanup once the model loaders are confirmed to manage their own lifetimes. The other callers of these APIs elsewhere in the project also need the new argument and the renamed parameters, or the build will still fail.

Tests should pin down a few things. A save without IsNew and with an unknown code creates a new record. A save whose code matches an existing record with a non-empty Id updates that record. A found model with Guid.Empty as its Id is treated as new. For each UpdateAndGetSelected method, a valid id returns the related record with the expected Id, and an empty or unknown id returns null without throwing. Where callers depend on it, a test should also check that the Selected_ property holds the returned instance after the call.